Each level in the bullet-hit logic stores its target score in `targetscore`, but the level-complete check compares `scoreUp` against a separately hard-coded number. If someone changes a level's target, the completion check silently disagrees with it. The completion threshold should always come from the level's stored target, so retuning a level means editing one value.

Right now each `LevelSelect` case assigns `targetscore` (4 for Level2, 5 for Level3, 6 for Level4, 7 for Level5) and then tests `scoreUp` against a literal that repeats that number. Level1 tests against 3. The values happen to match today, but nothing ties them together. Anyone who edits `targetscore` to rebalance a level, or whoever else reads that field, could end up out of step with the real completion condition. I'll make every case compare `scoreUp >= targetscore` instead. That keeps the `>=` semantics and today's thresholds exactly as they are. It also leaves the per-level flags (`level1` through `level5`) and the code inside each branch untouched.

For Level1, the comparison moves from the literal 3 to the field. I need to confirm that the Level1 case assigns `targetscore = 3` before the check runs. If it relies on an earlier value or assigns something else, its threshold would change. A test should pin down that each level completes exactly when `scoreUp` reaches its target and not one point earlier.